In the SMEV view model, the code that opens a person's form compares the person group against bare numbers, 1 and 2. Readers have to guess that these mean physical and juridical persons. The code should state those groups by name. A local variable that is used only once also clutters the call that opens the person's operations form. Behaviour must stay the same.

Right now the view handler checks SelectedItem.PersonGroup_Id against 1L to open PhysicalPersonEditForm and against 2L to open JuridicalPersonEditForm. Any other group throws. I want to compare against (long)PersonGroupType.Physical and (long)PersonGroupType.Juridical. The comment already maps group 1 to physical and group 2 to juridical. I still need to confirm that the enum's underlying values really are 1 and 2, or the dispatch changes quietly. The cast keeps the comparison long-to-long, as it is today.

In the operations handler, the variable operation holds PersonOperationPage.SMEVQuestionAndAnswer and is read only once. I'll pass the page directly to Execute. This is cleanup, with no effect on behaviour. I'm leaving the missing null check on SelectedItem in the view handler alone, since changing it is out of scope. A useful test would select a group-1 item and a group-2 item and confirm each opens the right form. It would also confirm that an unknown group still throws.